Several local variables in the Opkraevningstjek forms have names that mislead or are unclear. One example is a confirmation result called `yes` that may actually hold Cancel. Readers have to re-check what each one means. They should be renamed to say what they hold, with behaviour left unchanged.

In the comment handler, when `CommentClass.CheckIfOpkrCommentExists` reports an existing comment for the opkrtype, the code asks "Ønsker du at oprette den samme kommentar flere gange?" with OK/Cancel. It stores the result in a variable named `yes`. That name suggests the user already agreed, and `yes == DialogResult.OK` reads like a tautology, even though the value can be Cancel. I am renaming it to `svar`, which matches the Danish wording used around it and names the answer without assuming its value. The check against `DialogResult.OK` and the call to `KommentOpkraevningstype()` stay as they are.

The same cleanup covers the other files. There, `oPodf` and `xportOptions` become `pdfOptions`, and `aftforsteproc`, which holds the approval date, becomes `godkendtDato`. These are purely local renames, so nothing outside each method refers to them. I am not pulling the duplicated export code into a shared helper, because that would change structure rather than names. No new test is needed; the existing behaviour of the OK and Cancel paths should simply stay the same.